The Pennsylvania supplemental biosolids report uses enum member names that are out of step with the names the shared report infrastructure expects. These are its report type and the kinds of its variable and field collections. The report should use the correct names, so it registers and builds its data the same way as the other wastewater reports.

Right now this report returns ReportTypeWastewater.PASupplementalBiosoilds as its ReportType. That name is also misspelled, and it does not follow the State_Report pattern that sibling reports are moving to, for example SellaNex_TricklingFilter2, Missouri_MMR_B and Wisconsin_WasteDischLongForm. GetVariables builds its collection with LLDataItemCollectionType.Standard, and GetFields uses LLDataItemCollectionType.Table. The other reports are settling on LLDataItemCollectionType.Variables and LLDataItemCollectionType.Fields, so this report should use the same pair. It also matches its ReportEditor name, which is "rptPennsylvania_SuppBiosolids.dll", so Pennsylvania_SuppBiosolids is the natural report type.

I'm keeping this to a rename of references. I won't add aliases or mappings, because every report is switching to the same member names and a local shim would just diverge again. Nothing else in GetVariables or GetFields changes: the date is still reduced to the first of the month, and the Position 0 placeholder row stays. I still need to check that the enum definitions actually contain these members, and search for any leftover uses of the old names. A test should confirm that ReportType resolves to Pennsylvania_SuppBiosolids and that the two collections report the Variables and Fields kinds.